Several names and comments in the organizer window code are misleading or misspelled. The method that fills Organize.DEFAULT_GAPS from the slider value is called setEventDaysText, which suggests it sets some text rather than the gap table. The local that receives the saved gap in LoadIt is called temp. Two comments read "totensures". These make the slider and gap logic harder to follow for anyone maintaining it. I want the names to describe what they hold or do, the typos fixed, and no change in behavior.

Right now, reCompute checks whether the background worker is busy. If it is not, it shows the progress bar and calls setEventDaysText(intValue) on the UI thread before starting m_sliderBackgroundWorker. That method rebuilds Organize.DEFAULT_GAPS in place from index 0. The year and month slots come first when their boxes are checked. Then it writes the chosen day gap, then a one-day gap when the value is above 1, and always a closing TimeSpan.Zero. It displays no text at all, so the name is simply wrong. I'm renaming it setEventGaps, which matches what it writes and what the surrounding comments already say about "the gaps". It is private, so the only call site to update is probably the one in reCompute. I should still search the project for other references.

In LoadIt, Event.Load returns the saved gap through an out parameter named temp, which then feeds slider1.Value. Calling it gap makes the link to the slider clear. The m_dontRecompute guard and the order of the assignments stay exactly as they are, because the existing comment explains why the guard has to be raised before the check boxes are set. The "This totensures default works" comments on both Zero assignments become "This ensures default works".

This is a pure rename, so the behavior must stay identical. The same kind of naming cleanup is happening in sibling files, including ExpandAll, GetContainerFromObject and shortCircuitToPotentialDays. A test comment refers to setEventDaysText by name and should be updated to setEventGaps so it does not point at a method that no longer exists. For tests, the existing gap-table scenario with reCompute(7) and both boxes checked, where the table starts with 365 days and then 30 days, should still pass unchanged. That is the check that nothing beyond the names has moved.